The argument checks at the top of `WaitAndRetryAsync` and of the persistent cache types (`PersistentCacheManager`, `PersistentCacheKey<T>`) should go. The nullable annotations and the callers already define these contracts, and the extra guard blocks add noise without protecting anything callers actually pass.

Today `WaitAndRetryAsync` begins by throwing `ArgumentNullException` for a null `policyBuilder` or `onRetry`. It also throws `ArgumentOutOfRangeException` when `retryCount` is below zero or `timeout` is below `TimeSpan.Zero`. Only after that does it branch on `retryOnTimeout`. The cache manager's constructor, `GetOrAcquireItemAsync` and the key constructor carry similar guards. I want all of these gone together, so the project is consistent and doesn't guard in some places and not others. I'm dropping the checks outright rather than replacing them with a shared helper, because the goal is less ceremony, not a different form of it.

Without the guards, a null `policyBuilder` or `key` fails at first use with a `NullReferenceException` instead of a named argument error. A null `onRetry` surfaces only when a retry actually fires. Out-of-range values depend on whatever the underlying retry library does with them, which probably includes its own validation; that still needs a look. Tests that assert the old exception types need removing or rewriting. What remains worth pinning is that valid inputs still build a working policy and still cache as before.